The code that handles drag-and-drop, builds the OCR input image, collects recognised text lines and computes the screenshot capture rectangle has small readability problems. They do not cause wrong results, but they make the code harder to read and easy to misread. The drag-over handler assigns to e.Effects inside its own conditional expression. Some local variables only repeat another variable or field. A sequence is materialised into an array just to be appended to a list. I want these spots simplified so the intent is obvious, with exactly the same behaviour as today.

In the PreviewDragOver handler, the else branch of the conditional is itself an assignment, `e.Effects = DragDropEffects.None`. Its value is then assigned to e.Effects again. The outcome is the same either way: Copy when a FileDrop is present, None otherwise. A nested assignment inside a ternary looks like a typo, though, and invites someone to "fix" it wrongly. I will make the else branch plain DragDropEffects.None.

In the OCR preprocessing, `resultMat` is just another name for `mat`, the same object reference and not a copy. It is used for the HSV conversion, as the source of the masked CopyTo into tempTartetMat, and in the setTargetImage(3, ...) call. Two names for one Mat make it look as if an unmodified original is being kept around, which is not true. I will use `mat` directly in all three places. Because it is the same reference, each call receives exactly the object it received before. The later grayscale CvtColor on `mat` stays where it is, so nothing about ordering changes. Similarly, in the capture code, `screenShotRect` only copies `_ScreenShotRect` and is read only in the one expression that builds the rectangle. I will read the field directly when building the rectangle with the 5-pixel margin. The `Left >= 0` guard is untouched. This probably relies on the field not changing between the guard and the construction, which holds just as it did with the copy, because both reads happen right after the guard.

For the Tesseract text, `AddRange` accepts any IEnumerable. The trailing ToArray only allocates an intermediate array, so I will drop it. The Where filter on trimmed length still keeps only non-blank lines, in the same order.

A related spot in another file positions the main window through two throwaway locals. I will inline those into the expression that sets `window.Left`, keeping the same formula. None of this needs new tests, but a check is worth doing. A manual run should show that dragging a file still shows the copy cursor and non-files show none. The preview image in slot 3 and the OCR output for a known capture should be unchanged. The capture rectangle should still extend 5 pixels beyond the selection on every side.